The NNTP client in TestWeb misbehaves when the server says no or the connection drops. When a connect fails before the stream exists, the socket is left open. POST sends the article even if the server refuses it. Selecting a missing group still goes on to parse its numbers. A multi-line reply that is cut off before its closing "." gives partial text with an error message appended. Wanted: refusals and broken replies end cleanly. A truncated reply should give an empty result, so callers never act on half a reply or on a refusal.

Today the connect error handler only calls NewsDisconnect when netNewsStream exists. If the failure comes earlier, netNewsSocket is never closed, so that branch needs an else that closes the socket. Post reads the reply to "POST" and throws it away, then sends the article no matter what. It should only go on after a reply starting with "340". The GROUP path takes responseString and splits out field 3 as the last article number. If the group is missing, that reply is not a 211, so parsing it either throws or reads garbage. I'll return early there with the transcript plus NewsDisconnect(), so the session still closes.

The multi-line reader is the subtle part. It loops while messageString != ".". If the connection drops, ReadLine returns null, and the loop probably ends in a NullReferenceException on StartsWith. The catch then adds ex.Message to whatever partial text has built up. I want a truncated reply to look like a 4xx or 5xx reply: an empty result. So I check for null explicitly inside the loop and throw EndOfStreamException. The catch sets tmp to "" and no longer needs the exception variable. Swallowing the message means a status-line parse failure also gives "". That fits the rule that anything not read through to its end is empty. I'll update the comment above the switch to say so.

The sibling client classes need the same guards, and the forms should check for a "20" greeting before they call getNews or Post. Tests should feed a server that cuts off mid-reply and assert an empty result from getMultiMessage. They should also check that a click on an unreachable server shows text without "211", and that posting to an unreachable server does not crash the form.